When a person is scraped, the movie-details sync updates matching directors and actors on the details page even when that page is not the one currently showing. The sync should only touch the movie details page while it is actually displayed.

Today UpdateUIMovieDetailsPage runs through ModelUIUpdater.Invoke. Inside it, it grabs GlobalTabPage.Instance?.MovieDetailsInfoPage?.ViewModel and, if the view model exists, it checks PrimaryDirector and the other people with IsSame and refreshes them. The page object probably stays alive after the user navigates away. So a scrape that finishes later rewrites a details page nobody is looking at. I want to return early unless GlobalTabPage.Instance.IsCurrentPage<Pages.PageMovieDetailsInfo>() is true. Only then do I read MovieDetailsInfoPage.ViewModel.

I drop the null-conditionals on Instance and MovieDetailsInfoPage. The reason is that ModelUIUpdater.Invoke is changing to do nothing when Application.Current is null, so the lambda only runs when there is a UI. I still need to check that Instance is set by then, and that IsCurrentPage handles a page that was never created. The vm null check stays.

A test should pin down two cases. When another tab is showing, scraping a person leaves the details view model untouched. When the details page is current, a director or actor whose name matches Name or one of the SubNames is updated.